On Mono, printing and then opening 印刷プレビュー again misbehaves. The later preview reuses the stale page instead of drawing it afresh, and it can send pages to the printer instead of to the preview. Each preview should draw its page anew and print nothing, as it does on .NET.

Right now printForm only calls InitializeComponent. Its printPreviewControl keeps whatever preview it built the first time, so a second showing never asks the document for pages again. The other problem is Mono's preview control. It uses the document's PrintController if one is already set there, and after a print dialog the document probably still holds the printer controller. The control also leaves its own controller on the document afterwards. So the preview can print for real, and the document ends up with the wrong controller for the next real print.

I'll handle this in OnVisibleChanged. On showing, I save the document's PrintController, clear it, and call InvalidatePreview so the page is regenerated. On hiding, I put the saved controller back. That matches what .NET does, and I don't have to touch the print path in Form1. The test should count pages by PrintController.IsPreview. After preview, print, a cancelled print and an accepted print, a second preview should bring the count to 2 previewed and 2 printed.